The Controls tab of the QSFP host form has buttons for disabling each lane's TX and RX outputs, for disabling TX and RX squelch per lane, and for choosing full or limited power. Clicking them does nothing to the module, and they do not show what the module currently holds. Each button should toggle its own bit in the module and then reflect the module's actual state. The power pair should set the override and low-power bits of byte 93 without disturbing the byte's other bits. Without this, users cannot control lanes or power from the tool.

Today MapBits fills bitOf only for the Monitor tab: the flag LEDs and their mask buttons, by kind and suffix, plus the Temp and VCC limits. LoadBits reads lower-page bytes 86 onward and page 03 from byte 240, then sets every RadioButton in bitOf from the bit recorded for it. The toggle handler probably works off bitOf as well, which would explain why the Controls tab buttons are inert: they were never mapped. The cheapest fix is to add them to bitOf so that the existing load and toggle paths cover them.

For each lane n from 1 to 4 I map TX disable to lower-page byte 86, bit n-1. RX output disable goes to page 3 byte 241, bit n+3. TX squelch disable goes to page 3 byte 240, bit n-1, and RX squelch disable to the same byte, bit n+3. LoadBits already reads 20 bytes from 86 and 6 bytes from 240, so bytes 241 and 93 are covered without extra reads. The power buttons do not fit a one-bit toggle. Full power means override on with power_set clear, and limited means both bits set. I give them their own Power_click handler. It re-reads byte 93, clears the low two bits, ORs in 1 or 3 and writes the byte back, so the other bits survive. It then calls LoadBits so the buttons show what the module reports. If the override bit is off, neither power button should be checked.

Tests should start with squelch bit 0 of page 3 byte 240 set and check that TX1DisableSquelch comes up checked. Each click should then flip exactly its own bit in bytes 86, 241 and 240. For power, a stray bit 2 in byte 93 must survive, with the byte going 0x7 then 0x5 and only one power button checked.